The perks code still refers to the enum's sentinel as PerkCount, but the Perks enum now names that last member Count. PerksManager sizes its Sprites and UnlockRanks arrays with the old name, so the project no longer builds. This belongs to a wider pass that brings the game's code in line with renamed enum members elsewhere, such as the reload perk and the grenade types. PerksManager should compile against the current enum, and the explanatory comments should use the current name.

PerksManager sizes its static Sprites array and its UnlockRanks array from (int)Perks.PerkCount. The static constructor then fills Sprites one slot per perk, indexed by enum value. Perks now ends in Count instead of PerkCount, so these two array initialisers point to a member that no longer exists. The fix is to size both arrays from (int)Perks.Count. I could add a PerkCount alias back into the enum, but the other files in this pass move callers to the new names, such as SleightOfHand in place of Resupply and RapidFire, and Normal in place of Frag. An alias would leave two names for the same sentinel, so I follow the same direction here.

Comments also refer to the sentinel by name. One is in the static constructor, noting that every perk below the sentinel needs a Sprites entry. One is in the display-string switch, noting that unhandled values fall to the default and return "". One is in the unlock-string builder, noting that UnlockRanks holds exactly that many entries. I reword all three to say Count so they stay accurate. Behaviour does not change. The arrays keep the same length as long as Count sits where PerkCount did, and I should check that it still comes last in the enum. Indexing with Count or higher still throws on the UnlockRanks lookup before the rank string is built, and the display switch still returns "" for it.

A test should pin down two things. Sprites.Length and UnlockRanks.Length should equal (int)Perks.Count. Every perk below Count should have a non-null sprite, because the constructor comment warns that a missed perk is left null. I still need to search the rest of the project for any remaining PerkCount references.